Several contest-scoring details are wrong. The grid multiplier prefers a stored locator over the grid the station actually sent, and it accepts junk like "ABCD". A NEGARA or LOCATOR multiplier is wrongly filtered by the [MULTS] list, which shrinks the multiplier count. The "new multiplier" hint flags exchange values that the scorer then rejects because the list does not contain them. Cabrillo templates that use RST_SENT and RST_RCVD export blank fields. Scoring, the new-mult hint and the export should agree with each other and with what was received.

The GRID/LOCATOR branch of MultValue uses q.Locator whenever it has 4 or more characters, and only otherwise falls back to ExchToken(q.ExchRcvd, field). It then uppercases the first four characters. A stale or looked-up locator therefore beats the grid the station actually sent. Nothing checks that the four characters form a grid, so "ABCD" becomes a multiplier. I want the received grid to win no matter where it sits in the exchange, so "59 OJ11" and "OJ11 59" both give OJ11 even when Locator says OI33JD. A malformed value should give an empty string, which means no multiplier. The selection belongs in one place that picks and validates the received grid, and MultValue just takes its first four characters. I still need to check that this place returns the grid in upper case, because I drop the ToUpperInvariant.

IsExchType decides which multiplier types the ValidMults list filters. It excludes DXCC, COUNTRY, PREFIX, WPX, GRID and CONT but not NEGARA or LOCATOR. A LOCATOR type is routed through the grid branch, yet it is still treated as an exchange type. A NEGARA contest whose UDC also carries a [MULTS] section with provinces, such as PTK and SKW, loses every country because none of them are in that list. I add both names to the exclusions. I leave the rest of the list alone, so ZONE, FIELD and free exchange types stay filtered, as the comment says.

WouldBeNewMult calls IsNewMult for both multipliers with no ValidMults check, while Recalc, going by the existing comment, counts a Mult1 exchange value only when the list contains it. The hint can therefore promise a multiplier that the score never gives. I give IsNewMult a flag that is true for Mult1 and false for Mult2. It rejects a value when the list is non-empty, the value is not in it, and the type is an exchange type. That mirrors the Recalc rule rather than rewriting the hint around Recalc itself.

The Cabrillo field mapping knows SNT/SENTRST and RCV/RCVRST but not the RST_SENT/RST_RCVD spellings that some UDCs use, so I add them as aliases. Tests should pin the following. A PROV value outside the list is not a new mult. The grid value is OJ11 in both token orders despite a different Locator, and empty for "ABCD". A NEGARA log with a [MULTS] list counts two countries. A Cabrillo string that uses RST_SENT and RST_RCVD exports both reports.